Publishing a new clima set makes the client decide the version number and date and send the whole manifest. It also sends its own SHA with each uploaded file. If two admins publish at nearly the same time, or a clock is wrong, versions can collide or dates can be off. The server should be the source of truth for numbering, dating and hashing, and the client should keep whatever the server actually published.

Right now the settings dialog builds a ClimaFiles.Manifest by hand. It sets ver to _climaPub?.ver plus one and date to DateTime.UtcNow, and PublishAsync sends that whole object as p_manifest. UploadAsync also passes p_sha computed locally. So the client invents the version and timestamp, which drift or clash whenever its view of _climaPub is stale. I want PublishAsync to take only the file list and the cloud list and send them as p_files and p_clouds. The server then assigns ver and date. I'll parse the returned JSON with Parse(json, JsonValueKind.Object), cache it with Keep, and return it as a (Manifest, string) tuple. In the upload RPC I drop p_sha and let the server hash. Locally I still compute Sha(data), because the cache file name depends on it.

The edge case is an RPC that succeeds but returns nothing parseable. I treat that as an error with a translated message instead of silently keeping null. The caller in SelectorSettingsDialog has to switch to the new signature and assign the returned manifest to _climaPub. The server functions clima_manifest_publish and clima_file_upload probably need matching parameter changes, and that still needs checking. A test should pin down that the published manifest carries the server's ver and date, and that an empty response yields an error.